In NoHealthSystem, the respawn code that picks a tank's AI type names the split list from aiUpdateConfig `_arrayString`. That name says nothing about what the array holds, so the selection is harder to read than it should be. The array should get a name that says it holds AI types. Behaviour must stay exactly the same.

When a tank is respawned, the code splits TankInitCtrl.aIInitConfigure.aiUpdateConfig on '|'. It picks one entry uniformly with Random.Range(0, length) and passes it to ReplaceAIConfigure and the MyInfoData lookups. The array is called `_arrayString`, which only states its type. I'm renaming it to `_aiTypes` so it reads as the set of candidate AI types, next to `_aiType` for the chosen one. A comment or a helper could also explain the array, but the local is used in only three places, so renaming it is the smallest change that makes the code clear.

This is a pure rename. The split, the random index bound and the indexing keep the same logic. The existing comment about an empty entry passing through as an empty type name stays true; I'm not changing that here. Nothing outside this method refers to the local, so no other file needs to change. A test would only need to confirm that AI type selection and the configure values are unchanged after a respawn.